A new AES encryption variant, AesEnhanced, can currently be combined with a 40-bit key. That combination is invalid because only RC4 supports 40-bit keys. Choosing AesEnhanced while a 40-bit key is set should move the key to 128 bits. Setting a 40-bit key on AesEnhanced, or on any other non-RC4 algorithm, should be rejected the way plain AES already rejects it.

Today the Algorithm setter adjusts the key size for only two algorithms. For AES it always sets KeySize to 128 bits. For RC4 it drops a 256-bit key to 128 bits. The KeySize setter throws ArgumentOutOfRangeException for a 40-bit key only when the algorithm is exactly AES. So AesEnhanced passes both checks and can keep, or be given, a 40-bit key. Other code probably derives a key length from that value, since the enum values are bit counts and 40 gives a 5-byte key, so the mismatch would carry further.

In the Algorithm setter I want AesEnhanced to raise a 40-bit key to 128 bits but leave an existing 256-bit key alone. That is why the new check there tests for 40 bits, unlike the unconditional AES reset. In the KeySize setter I change the 40-bit guard from "is AES" to "is not RC4". Then any future non-RC4 algorithm is covered without editing this check again. The error message still says AES, which still fits. Tests should cover four cases. Switching from RC4 with 40 bits to AesEnhanced should give 128 bits. A 256-bit key should survive a switch to AesEnhanced. Setting 40 bits under AesEnhanced should throw. RC4 should still accept 40 bits.